We have no way to get the individual sales lines out of the application for a period. Today someone who wants to analyse discounts or margins per article has nothing to work from. We want an export of every receipt line over a chosen date range, with store, date, receipt, barcode, model, colour, size, quantity, sale price, discount and its type, VAT and purchase price, written as CSV files we can open in Excel. The user should be able to choose one file for all stores or one file per store, and to keep only the discounted lines.

The form already has shared export routines that follow a common pattern. They ask for input through dialogs, open a dcExportDataContext on defs.gDBConfigMgr.cxString, and show a frmStatus while working. They write files, then list the generated files in a frmExtendedMessage, and they wrap failures in cTools.SyvozaException. The new export should behave the same way so users meet a familiar flow. That is why I am adding a Public Shared Sub ExportLignesVente alongside the others rather than building a separate tool.

A receipt line has no store of its own. The store comes from the till that rang up the receipt. So the query goes from TicketLignes to Tickets on idTicket, then to Caisses on idCaisse, then to FournMags on idMag, and takes raison_sociale as the store name. The period comes from frmEnterDates and is applied as t.heure >= StartDate and t.heure <= EndDate. I still need to check what time of day frmEnterDates gives EndDate, because that decides whether sales late on the last day fall inside the range. The two options need a small dialog of their own with two checkboxes, chkUnFichierParMag and chkFiltreRemise. Cancelling either dialog simply returns.

For the discount filter I compose another Where onto the same IQueryable only when FiltreRemise is set, so the filtering still happens in SQL. A line counts as having no discount when remise is NULL or 0. The comparison remise <> 0 drops both cases, because in SQL a NULL compared with 0 is not true. That is worth a comment, since it reads as if it would only drop zeros.

For the one-file-or-many choice, one approach is to loop over the stores and run a query per store. That would produce empty files for stores without sales and duplicate the file-writing code. Instead I materialise the lines with ToList and group in memory. The key is "_" plus the store name when UnFichierParMag is set, and an empty string otherwise. One loop then handles both modes. The key goes straight into the file name, giving LignesVentes_20260301_20260331.csv or LignesVentes_Mag A_20260301_20260331.csv under Application.StartupPath\Data. A store name containing characters that are not allowed in a path would break that, which may deserve a look later.

Each file starts with the header line Magasin;Date;Ticket;Code barre;Modèle;Couleur;Taille;Qte;P.V.;Remise;Type remise;TVA;P.A. The date is formatted dd/MM/yyyy, and files are written with Text.Encoding.Default so Excel reads the accents. A NULL discount or discount type formats as an empty field. If no lines match there are no groups, the result StringBuilder stays empty, and a SyvozaMessage says nothing was found for the period. That replaces the list of files.

The tests should seed two stores with one till each and receipts inside and outside March. The lines should include a NULL remise, a 0 remise and non-zero remises with and without a type. With no options, the test should expect a single file holding the four March lines from both stores, with the exact header and the NULL versus 0.00 rendering. It should also check that the result window title appears. With both options it should expect exactly two files, each holding only that store's discounted line.